When a player claims a reward from an announcement, the coins are granted and the widget disappears, but the claim is not saved with the player's data. After a restart the same reward shows up again and can be claimed twice. Claimed announcement rewards should be persisted immediately.

In the claim path, the announcement window calls playerIAPDataMutator.ClaimReward(id), removes the widget from bookKeepingLoadData.widgetGetRewardList, and refreshes the widget. Nothing in that path triggers a save, so the claimed state lives only in memory until some unrelated event saves it. The save service already listens to GetRewardSignal, but only to SaveToCloud, not to SavePlayerData. So I will inject GetRewardSignal into the view controller and fire it right after the claim and widget refresh. In the save service, I will add a SavePlayerData listener for that signal next to SaveToCloud, and remove it in the matching Unlisten block. I prefer this to calling a save method directly from the view, because it follows how the other signals (quest finish, decoration change) drive saving.

Tests should check the persisted data, not only in-memory state. One test should assert that "PlayerClaimReward" stored through ES2 holds exactly "welcome-reward" after the claim. It should also confirm the reward was claimed once even when two announcements share the window. Another should restart the game without a new data folder and check two things: the coin total still includes the +100, and welcome-reward is no longer in widgetGetRewardList.